The remoting channels listen for connections from any machine. This applies to the handshake server's published port and to the channel a stress-test process opens when it connects back. Everything here runs on one host, so both should take connections only from the local machine and refuse connections arriving on the machine's other network addresses.

Both the handshake server's channel ("HandshakeChannel" on the configured port) and the client side build a TcpChannel with a server sink provider. That means the client opens a listening endpoint of its own, not just an outbound connection. Neither passes anything that restricts where callers come from, so both accept connections on every interface.

I could bind each channel to loopback, but that probably changes the machine name or address the channel reports, and the published hook URLs may depend on it. I still need to check that. Setting rejectRemoteRequests in the props leaves the endpoints and URIs alone and only turns away non-local callers, so I'll set it in both places before the TcpChannel is constructed.

A test should look up each non-loopback IPv4 address and check that connecting to Shared.Port, and to the port of the registered "tcp" channel, fails with a SocketException.